In `changeReportWithPayment`, the local `ChangeReport` is named `changeWoPay`. That name reads as "change without payment", but the method builds a shift report that includes payments and sends it through `changeReportWithPayments`. Anyone reading or copying this sample gets the wrong idea about which report variant it exercises. This is easy to do here, since a without-payment counterpart probably sits nearby. The local should be renamed so its name says it is the with-payment report. The method should keep building the same data and returning the same result as before.

The method `changeReportWithPayment` creates a `ChangeReport` and fills in a fixed set of sample values. These are the shift number "01", cashier "003", three card names and two cheque and bon names, begin and end timestamps, and amounts for income, cash, the three cards, the two cheques and the two bons. It also sets cash state, containers in and out, and the receipt, abort and storno counts. It then passes the object with 0 to `ApiWrapper.changeReportWithPayments` and returns the int that comes back. The behaviour is right. The only problem is the local's name, `changeWoPay`, which says "without payment" in a method that is explicitly about reports with payment. That name was most likely carried over from a sibling method by copy and paste, though I'd want to confirm a without-payment sibling exists before assuming so.

The fix is a plain rename of the local to `changeWithPay`, applied to every use inside the method. I considered going further. I could pull the shared field setup into a helper, or check whether the values themselves should differ from a without-payment version. Both would change more than the complaint asks for, and I would be guessing about intent. The rename stays inside one method, touches no public surface, and leaves every assigned value and the call arguments exactly as they are.

Edge cases are minimal. The variable is local, so nothing outside the method can refer to it. I just need to catch every occurrence, including the argument to `changeReportWithPayments`, or it won't compile. No other file needs to change. The method name, the `ChangeReport` fields and the `ApiWrapper` call all stay as they are. It's worth glancing at neighbouring sample methods for the same mislabel, but I'll only fix them if they show the same mismatch between the name and the call they make.

For testing, behaviour must not change. A check should pin down that the `ChangeReport` handed to `changeReportWithPayments` carries the same field values as before and that the second argument is still 0. It should also confirm that the method returns whatever the wrapper returns. If the wrapper talks to a device, a stub or fake wrapper would be the way to capture the argument, though I'd need to see whether `ApiWrapper` can be substituted at all, since the method constructs it directly.